The statistics aggregation service no longer builds against the current request service and graph model contracts. Its calls to the search methods pass query options under a parameter name those methods do not accept. Several property names are taken from a type that is not the right source for them. The change-filter callback returns a result value that the enum no longer offers. I want the service to compile again and keep its current behaviour: the same filters, the same aggregation keys and the same comparison rules. Statistics and counters depend on it.

Right now, `StatsAggregationService` calls `SearchAllAsync` and `SearchFirstAsync` with a named argument `filter:`. This happens in `GetRulesAsync`, in the aggregation query that builds the apply and order options, and in the counter lookup by name and rule id. The current request service signatures take that collection as `options`. Other callers in the statistics area need the same kind of update. `StatisticsService` moves from `filters:` and `select:` to `options:` and `attributes:`. The threat severity service moves from `operation:` and `send:` to `flow:` and `suppressAnyError:`. So these are several parameter renames, and every caller has to follow them.

The second problem is the property names. The known-aggregator setup uses `nameof(GraphEntity.objectType)` and `nameof(GraphEntity.managedSystemId)`. The counter value seed and `IsIgnoredProperty` use `nameof(GraphEntity.count)`. I can resolve these from types that really declare the members. `objectType` and `managedSystemId` are the base graph properties on `entity`, and `StatisticsService` already uses `nameof(entity.objectType)`. `count` belongs to `simpleCounterValue`, which is the type the seed value creates anyway. `nameof` yields only the member name, so the strings stay "objectType", "managedSystemId" and "count". That matters for the case-insensitive `knownAggregators` dictionary, for the `entity.Get("count", 0)` read, and for the ignored-property check. I prefer `nameof` over literal strings because it keeps the compiler tied to the model. The literal form seen in `LicenseCounterAction` works, but it would lose that check here.

Third, `CheckChange` returns `ChangeFilterResult.Keep`. The enum member to use now is `Accepted`. The intent of this service is to let every change through unchanged, so `Accepted` is the value that keeps that intent. I still need to look at the enum definition to confirm that `Accepted` means "pass the change as is" and not something narrower.

I am not changing behaviour in this work. The escaping of the counter name with `UriHelper.EscapeValue`, the "disabled eq false" rule filter, and the ordering by count descending all stay as they are. The local `AddKnown`, which reads a captured lookup that is later replaced for the history record entity, also stays as is. The only risk is a subtle one. If `entity` or `simpleCounterValue` spelled a member differently, the runtime key would change without any warning. With `nameof` the compiler rejects a missing member, though, so a successful build confirms the names exist.

Some changes outside this file belong to the same effort. The storage initializer now uses `TableTemplate.DirectoryObject` for the aggregation rules table. A MoreLinq import narrows to the `ForEach` extension. A `Clear` call drops a discard. These need to build together, and there may be more callers of the renamed parameters elsewhere that I should search for.

For tests, I want to check four things. The rule search sends the "disabled eq false" filter through the options. The counter lookup builds a filter on `name` and `aggregationRuleId` with an escaped name. `IsIgnoredProperty` returns true for "count" and false for other names. `CheckChange` returns `Accepted`. A test that resolves the known aggregators by "objectType" and "managedSystemId", including a different letter case, would show that the keys did not drift.